Much of this module calls helpers and uses types whose names (fra, fqz, fle, def, flf, fqx, deg, fus, fue, fub, ftz, fuk, frc, ArchivePath, NativeBlockHelper, NativeHandleHelper, WideStringData) say nothing about what they are. Readers cannot tell that a slot initialiser fetches the system or generic error category, that a path helper appends a character, or that a main-frame handler defers to its base class. This makes review and maintenance slow and mistakes likely. The calls and types should carry names that describe their role, while every behaviour stays exactly as it is today.

Today the dozens of Init*Slot methods here, and the Assign*From* methods elsewhere, each store the result of either fra() or fqz() into a static slot. In each group of five, the first and last slots take fra and the middle three take fqz. Nothing in the names says why, so a reader has to trace the helpers to learn that one yields the system error category and the other the generic one. The same problem shows up in the path and string code. ReleasePathBuffer hands its argument to fqx through a NativeBlockHelper cast. AppendNormalizedPath checks fle, calls def, and appends each character through flf. GetIsolatedModuleHandle reads the DLL name through frc on a WideStringData.

The main-frame handlers have the same problem. The create handler returns -1 when fus returns -1. The pre-create handler returns 0 when fue returns 0, and otherwise clears one bit at offset 32 and one at offset 44. Close and end-session call fub and ftz. These are the CFrameWnd base handlers, and the code should say so. RunDialogTemplateById forwards to deg with the ID cut to a ushort. The toolbar image-list setters wrap the previous handle with fuk.

I intend to rename these in place so each name states its role: the two category getters, string destroy, empty-check and append-char, the separator helper, the frame base handlers, the image-list wrapper and the string accessor. The opaque types become the path, string and CString types they really are. I prefer this to adding thin descriptive wrappers over the old names. Wrappers would leave two names for one thing, and the next reader would still meet the old ones in other files. A rename reaches every caller, including the other partial files and the test Native helper, which already hands out CString values and reads text back.

The main edge case is overload resolution. Several new names match methods that already exist in Module1. OnCreate, PreCreateWindow and OnCtlColor on CFalcoTrainView are themselves named that way, and they now call a base method of the same name. This only works because each call casts to a different pointer type (CFormView, CView, CWnd, CFrameWnd). If a cast is dropped or two signatures collide, the call could resolve to itself and recurse without end. I need to check every such pair. Casts such as the wstring view of a wpath must keep the same layout assumptions as before, since only the type names change. I am leaving die, dif and fdf alone for now, because I probably do not yet understand them well enough to name them.

Comments that mention old names have to follow the rename. Examples are the AppendNormalizedPath note about fle and def, the image-list note about fuk, and the view's notes about gfx and gfm. Some comments also need rewrapping to keep their width. Every other partial file that calls the old helpers has to change in the same step, or the build breaks.

Since nothing should change behaviour, tests should pin down what exists now. Each slot initialiser should get the system or generic category in the same first/middle/last pattern. AppendNormalizedPath should drop a leading "//:" and, when the string is not empty, append nothing for an empty source. Both slashes should come out as '/'. RunDialogTemplateById should still turn 65537 into template 1. The create handler should return -1 before die and dif run. The close handlers should act only when fdf agrees, and the end-session base handler should run in every case.